The parsed-token class for an error constant (#REF!, #NAME? and similar) is called `NoopEnvelope`. The name says nothing about what the class is and sits badly next to its siblings, such as the number and string constant tokens. Give it a name that reads as an error-constant token so formula code is easier to follow.

In this file, when a defined name's formula fails to parse, the code stores a token list holding one `NoopEnvelope(TFlxFormulaErrorValue.ErrRef)`. That happens in two places: when `parser.HasErrors`, and on the fallback path that keeps the name present so later entries keep their positions. The class is a leaf token carrying a `TFlxFormulaErrorValue`, and its neighbours are `TNumberConstToken`, `TStringConstToken` and `TBoolConstToken`. So `TErrorConstToken` fits, and it matches `TParsedTokenKind.ErrorConst`, the kind the casts dispatch on.

This is a pure rename with no behaviour change. Because it is a type name, every use has to move together or the build breaks. That means the class declaration, its constructor, the `as` cast in its equality check and the clone in `TestNoLock`. It also covers the parser's `AddError`, the recovery path for invalid formula tokens, the #NAME? reference keyword, the query builder, the token writers and the token-data conversion. I'll search the project for any remaining `NoopEnvelope` use, including reflection or strings. Existing formula round-trip tests with error constants and the #REF! fallback for a bad name should pass unchanged.